The tutorial playthrough test stops right after the wave's message at step 25. It never checks the next stretch of the tutorial: gathering enough wood, building a barracks, selecting it, and making sure the map offers berry bushes for berry pickers. A regression there would go unnoticed.

Today the scripted test waits for the OK button, clicks `_okButton`, advances to step 25, and then ends. I want it to carry on as a player would. First it waits until `CurrentWood` reaches at least 30, with a generous 12000-tick cap because gathering is slow. Then it orders building 104, which is probably the barracks id, at a fixed point south-east of the town, (30, -20), and clicks that spot with button 1 to confirm placement. I reuse the existing helpers (`RunUntil`, `OrderBuilding`, `Click`, `Count`) instead of setting entity state directly, so the test goes through the same input path a player uses.

I need to be careful about the completion check. The barracks entity exists as soon as it is placed, so counting `Barraks` alone is not enough. I also wait for `InConstruction` to be gone, within 3600 ticks. After that, a plain click on the spot should select it, and the test asserts `Selected` on the singleton barracks. Last, it asserts that the count of `BerryBush` is not zero, so berry pickers have something to harvest.